In FbFeedAward, the local variable names do not match their roles. The picture URL is stored in a variable called appLinkUri, and the link the post points to is called html. This makes the call to SendFacebookLink easy to misread, and arguments could get swapped. The names should say what each value is, with no change in behaviour.

FbFeedAward builds two URLs. The first is the award image, taken from currentCardSetInfo.resourcePath with spaces replaced by hyphens and ".png" appended. The second is the website link: AppInfo.CurrentAppInfo.websiteLink followed by "&fb=" and the centiseconds since start. These go to SendFacebookLink as the second and first arguments respectively. The image is stored in appLinkUri, which suggests an app deep link, and the website URL is stored in html, which it is not. So to check that the image really goes in the picture slot, I have to trace both values by hand. I'll rename them to pictureLink and link so each call site reads like the parameter order.

This is a rename only. The string construction, the Debug.Log text and the argument order all stay the same. I won't touch SendFacebookLink's signature, although its parameter names probably deserve a look too. No new test is needed, since behaviour is unchanged. If the post is checked at all, it should be confirmed that the image URL still arrives as the picture and the website URL as the link.